The mapping view for mobile-sync customers pulls in each customer's unassigned price lists ("available" price lists) from a wrong set. The inner set really is the price lists a customer is not yet linked to through CustomerPriceLists. But each customer row is matched against every customer's entries rather than its own. Devices then get price-list data that belongs to other customers, and the row count can grow with the number of customers. Each synced customer should see only the price lists not yet assigned to that same customer.

The view's SQL builds a derived table, Extent13, from Extent16. Extent16 pairs customers (Extent17) with price lists (Extent18) wherever no MobileSync_CustomerPriceLists row links the two. So the set itself is right: for every customer, the price lists it does not yet have. The trouble is how it is attached to the outer customer row, Extent14. The LEFT OUTER JOIN uses ON 1 = 1, which is a cross join. Every customer row gets every customer's unassigned price lists. The existing comment says this is narrowed later by the EXISTS on Extent13.C2. That EXISTS compares [Extent13].[C2] with [Extent22].[icCustomerID]. C2 is probably a constant presence flag, like the "1 AS [C2]" column in the Extent19 address subquery, not a customer id. If so, the filter never ties a row to its own customer. It would only ever line up for a customer whose id happens to equal that flag value.

The fix is to correlate on the customer id inside the join: ON [Extent14].[icCustomerID] = [Extent13].[icCustomerID1]. The EXISTS should then compare [Extent13].[icCustomerID1] with [Extent22].[icCustomerID] instead of C2. I still need to check that Extent13's projection really exposes the Extent17 customer id under the name icCustomerID1. The suffix suggests a rename to avoid a clash, but I have to confirm it against the SELECT list of Extent13 and Extent16. I am choosing to correct the join predicate rather than keep ON 1 = 1 and rely only on the EXISTS. Putting the filter in the ON clause stops the cross product from forming at all. That keeps the LEFT OUTER JOIN semantics intact: a customer with no unassigned price lists still appears once, with NULLs from Extent13. A filter in the outer predicate would instead have to deal with the extra rows the cross join multiplies in. I am keeping the EXISTS but pointing it at the correct column, so it stays consistent with the join. I am also updating the comment above the join so it describes the per-customer correlation rather than the deferred narrowing.

Edge cases: a customer already assigned to every price list must produce no Extent13 match and still appear once. A customer assigned to none should see all price lists. The other branches of the OR, the second EXISTS, are out of scope here and still need a look to make sure they don't use C2 the same way.

A test should seed at least two customers with different assignments and check a few things. Each customer's materialized available price lists must exclude their own assignments and contain nothing taken from the other customer. The customer count must not grow with the number of customers. A customer whose id equals 1 must get no special treatment.